The method that splits the factorised CSS styles into chunks of 4096 entries uses placeholder names: a generic `list2` for the result and a needless boolean `flag` for the final check. This makes it hard to read. It should read clearly while producing exactly the same chunks.

Today the method builds a combined list of styles and passes it through StyleHelper.GetStylePropertyInfoFromStyleCss and FactoriserStyles. It then walks the result with two counters. Each time j reaches 4096, it pushes the accumulated StringBuilder text into `list2`, clears the builder and resets j. At the end it stores `stringBuilder.Length != 0` in `flag`, tests that, adds any remaining text, and returns the array. The logic is fine; the names hide what it does. I'll rename `list2` to `feuilles`, since each entry is a sheet of style rules, and test the length directly instead of going through `flag`. This matches the cleanup going on in the StyleHelper methods and elsewhere.

I'm keeping the dual-counter loop rather than rewriting it with Chunk or LINQ, to avoid touching behaviour. The edge cases stay the same. An empty style list returns an empty array, and a count that is an exact multiple of 4096 doesn't produce a trailing empty entry. A test should pin both of these, plus the chunk boundaries for 4096 and 4097 styles.